Saving a graph display object that has never had drawings assigned throws an exception, because its drawing list is still null. A fresh instance should serialize cleanly and record that it holds zero drawings, so new graphs can be saved without first adding drawings.

In GetObjectData the object writes "NbDessins" as m_Dessins.Count and then loops over m_Dessins to write each "Dessin" + index entry. The existing comment already admits that Dessins starts out null and is only filled here or by the setter. So any instance created fresh and saved before drawings are assigned dereferences null and throws. I could initialize m_Dessins to an empty list in the constructor, but the comment ties the null state to how the field is filled, and other code may probably rely on null meaning "never set"; that needs a look before touching construction.

The narrower fix is to treat null as zero when writing: record a count of 0 and guard the loop so it doesn't touch the list. The reader then sees zero drawings and reads no "Dessin" keys, which stays consistent with what a non-null list would produce. I'll update the comment to match. A test should serialize a new instance with no drawings set, confirm no exception, and check that the stored NbDessins is 0.